In the name prompt, every reply that brings back a still-nameless user overwrites the name field with the suggested "soldier + user ID" name, so a name the player is typing gets replaced. Also, pressing Enter to end the edit sends the name straight away and skips the terms the user must accept, which the Submit button does show. Both paths should behave the same, and a typed name should stay.

Today OnUserChanged sets input.text to the suggested name whenever the user arriving has an empty name. Each checkNameExists reply brings the user again, so while the player types "Rookie" and the server answers that the name is taken, the field snaps back to the suggestion. I will fill in the suggestion only when the field is empty, which keeps the first-open default and leaves typed text alone. The other bug is in OnEndEdit, which calls SubmitUsername directly. The Submit button goes through OnSubmitUsernameClick, which probably shows the terms first when the user must accept them. Routing OnEndEdit through OnSubmitUsernameClick, still only when the edit was not canceled, keeps one path instead of copying the terms check into a second place.

The test should set mustAcceptTerms on the user. After the taken-name error appears it should check that the field still reads "Rookie". Ending the edit should then show acceptTerms and send no settings, even after a few frames. Only tapping Accept should send "name Rookie" and close the prompt. The 33-character Submit step now also needs an Accept tap, probably to get past the terms before the length check rejects the name. The comment claiming the suggestion is reapplied with each reply has to go.